In the refund screen, pressing Return in a list field skips ahead. This covers both the item pickers and the plain combo boxes, such as IssuedBy and RefundMethod. Tab moves from such a field to the next one, but Return jumps past it, so the cashier lands somewhere unexpected and has to go back. Return is meant to behave exactly like Tab there: leave the list and move on by a single field. The project also needs a test that types real keys into these lists, so this stays fixed.

Two handlers in the form react to Return. In the KeyDown handling, when the focused control's type name is "ComboBox", the code sets e.Handled and calls SelectNextControl(!e.Shift). Separately, a KeyPress handler calls SelectNextControl(!shift) when the character is '\r' and kbeBarCode.IsTriggerString is false. Setting Handled in KeyDown does not stop the KeyPress that follows from the same keystroke. I think that is why the focus moves twice: once on the key going down, and again when the '\r' character arrives. Tab presumably does not produce that second character event, which would explain why only Return overshoots.

I want to keep both handlers, because the KeyPress path probably serves fields other than lists, and the KeyDown path is what makes lists move at all. The narrower fix is to set e.SuppressKeyPress in the combo-box branch of KeyDown, so the '\r' character never gets raised for a list that has already moved on. In the KeyPress handler I also mark the event handled after SelectNextControl. That way the character is not passed on to whatever control now holds the focus, or back to the one it left. I should still look at whether anything else relied on that '\r' reaching a control.

The test is the harder part. Calling OnKeyDown directly, or pumping Application.DoEvents, skips the path a real key takes. Only the program's message loop hands Tab and Return to the dialog-key processing first. A test built that way could pass while the screen still misbehaves. So the test sends the keys on the X display through XTest. It gives the form's window the X focus with XSetInputFocus, maps the keysym to a keycode, fakes a press and a release, and syncs. After that it runs Application.Run on a throwaway ApplicationContext, which a Timer ends after 400 ms. This ties the test to an X display and to libX11 and libXtst, which I think is acceptable for these UI tests. The timer interval is a guess at "long enough", not a guarantee.

The test itself loops over IssuedBy and RefundMethod, one of each kind of list. For each one it focuses the list, presses Tab (0xff09) and records where the focus ends up. Then it refocuses the list, presses Return (0xff0d) and records again. To find the focused control it follows ActiveControl down through nested ContainerControls, since the field may sit inside a panel or user control.

The test pins down two things. Tab must actually leave the list, so the first landing differs from the list's own name. And Return must land on the same field Tab did. The second assertion catches both failure modes: a double move and no move at all. Shift+Return and the barcode trigger path are not covered by this test.